Every start test repeats the same three-step login against the host process: type the username, type the password, then tap the login button and wait for a marker. This duplication is noisy and brittle. The tests should log in through one shared step that takes a user, a password and the marker to wait for.

Right now this test calls host.ReadScreen(), then sends "type com.renrito.Id.UsernameInput anna", "type com.renrito.Id.PasswordInput Anna!2024", and "tap com.renrito.Id.LoginButton" with "(WorkshiftSelectorPage)" as the text to wait for. It asserts on what that last Send returns. Many other start tests copy the same sequence with different users (anna, lars, cecilia) and different markers. Those markers are sometimes a page name and sometimes an element id like PlannedWorkshift_7002. If the login input ids or the flow ever change, every copy has to be edited.

I'll give StartTests.HostProcess a LogIn(user, password, waitFor) method that returns the screen text, just as Send does. That lets each caller keep its Assert.Contains without changes. I'm not choosing a fixed-user helper, and I'm not growing the private LogIn in one test class, because the waitFor marker differs from test to test. The tests themselves pin down the behaviour: they still have to reach the same pages after logging in.